In the friend boost menu code of InGameMenuController, two local variables hold each other's objects: the one called nextLevelData holds the "MaximumBonusReachedText" object, and the one called maxBonusReachedData holds "BoostMenuInviteText". The toggling logic works today, but the swapped names make it look wrong and invite a bad "fix". Further down, the leaderboard score is named as if it were multiplied, though it is the current score plus an additive win-streak bonus. The names should match what the values are, with no change in behaviour.

In the boost menu branch, the code looks up two scene objects with GameObject.Find. The result of finding "MaximumBonusReachedText" goes into nextLevelData, and the result of finding "BoostMenuInviteText" goes into maxBonusReachedData. When friendsToNextLevel is 0, the code turns on nextLevelData (the max-bonus text) and turns off maxBonusReachedData (the invite text). That matches the comment saying the maximum-bonus text shows in place of the invite panel, so the behaviour is correct. Only the names contradict it. Someone reading just the names would think the branches are swapped and might flip the SetActiveRecursively calls, which would break the menu.

The fix is to name each variable after the object it holds: maxBonusReachedText and inviteText. I am not swapping the Find strings to fit the old names. That would keep the names and the objects consistent, but "nextLevelData" still describes neither object, and the "Data" suffix is misleading for a text GameObject. Renaming leaves each Find call, the null guard on both objects, and every active/inactive state exactly as they are. I have to update every use inside the block, including both branches and the guard condition. The boostBoard.SetBoardFieldText calls and boostUIInvite do not use these variables, so they stay as they are.

The second spot is in the leaderboard update. currentScoreMultiplied is computed as currentScore plus FriendModeWinStreak.CalculateScoreBonus(lastRevealedScore). That is an additive bonus, not a multiplication, so currentScoreWithBonus fits better and matches the comment above it. Both UpdatePageInGame calls, for the last dive and for the others, pass this value, so both need the new name. Their other arguments stay the same.

All of these are locals inside their methods, so nothing outside the file refers to them, and no serialized fields or public members change. A regression check should confirm two things. First, with friendsToNextLevel at 0, the max-bonus text is active and both the invite text and boostUIInvite are inactive. Second, with a nonzero count, the reverse holds and the requirement and bonus fields are filled in. The leaderboard score passed in should still equal currentScore plus the win-streak bonus in both the last-dive and normal cases.